In the role-change window, simply selecting or previewing a background item package records it as the one to apply. If the user previews a background but does not confirm it, a later apply can move the wrong package into the user's collection. Only the package the user actually confirms should be applied.

Right now, the preview branch assigns both tempChangeBackgroundItemPackage and sdtempItemPackage to the selected package. It calls SetMoney just before those assignments and DisplayMoney(true) just after them, and returns. So the package that is only being shown with its price is already treated as the one to apply. Later, the confirm path calls ItemPackage.MoveToUserDic(tempChangeBackgroundItemPackage.id) and sets setItemPackageBackgroundIsOk. That means it acts on whatever the last preview stored, not on a deliberate choice. I would rather not clear the field in other paths. The cleaner fix is to stop assigning it during preview and assign it from sdtempItemPackage right before the move in the confirm path.

Preview then only updates sdtempItemPackage, and the applied package is fixed at the moment of confirmation. I still need to check whether any other code reads tempChangeBackgroundItemPackage between preview and confirm and expects it to be set. A test should preview package A, then preview package B, then confirm. It should check that the id passed to MoveToUserDic is B's. Previewing alone should not change which package a later apply uses.